In the number settings dialog (Nummerneinstellungen), OK does nothing useful. The dialog enables its OK button by the cylatroButtonOk footer type, but the shared dialog footer does not treat that type as a confirm button. Clicking it does not close the dialog with OK and does not report an OK click, so edited or removed sequential numbers are never written back. OK should confirm like every other confirm type. The dialog's rule should also be covered by a test: OK stays disabled while one company has two numbers of the same kind.

The shared footer in privaNix decides in two places which button types count as "confirm". First, when it builds a button, a switch sets the button's DialogResult to OK and makes it the form's AcceptButton for the listed types, such as Resolve and Button1. Second, a click handler raises ClickedOK only when the type is one of Ok, OK, Okay, OKButton, Save, Speichern, Speichern_OK, SpeichernSchliessen or Accept. cylatroButtonOk is in neither place. Nummerneinstellungen asks the footer for its OK button by exactly that type, through getButton(cylatroFooterType.cylatroButtonOk). So its OK probably does not close the dialog with OK, and whatever the dialog hangs on ClickedOK never runs. That means nothing is saved.

The fix belongs in the footer, not in the dialog. I add cylatroButtonOk next to the other confirm types in both the switch and the ClickedOK condition, with a short comment saying who uses it. I could instead switch Nummerneinstellungen to one of the existing OK types. But the dialog enables and disables its button by that type, and other code may look the button up the same way, so changing the type there risks more than teaching the footer one more confirm type. Both places have to change together. Otherwise the button either closes the dialog without the save handler running, or raises ClickedOK while the form stays open.

Nothing pins this down today, so I add a test that drives CQuadeDor.CYLATRO_Nummerneinstellungen end to end against the fake connection. The fake returns five rows from tLaufendeNummern. Company 2 has two Rechnung numbers (keys 2 and 4) and company 1 has an Auftrag number (key 5). Company 0 has one Rechnung and one Auftrag (keys 1 and 3). The fake also returns two active firms from tFirma, an empty schema for SELECT TOP 0, and a count of 1 for the COUNT query. The dialog asks questions through the program's own message box. An Application.Idle handler answers every visible MessageBoxForm with Yes, and it is removed in a finally block so it cannot leak into other tests.

Inside the dialog the test finds lvNummern, btnRemove and the footer's OK button. It removes rows by their kLaufendeNummer, not by position. The virtual list's order is the dialog's business, so the test selects each index in turn until the selected object carries the wanted key. It then enables the remove button from the selection and clicks it, which mirrors what the selection normally does.

Removing key 5 first still leaves company 2 with two Rechnung numbers. So OK must stay disabled, and lblHinweis must say so with text containing "mehrere laufende Nummern". Removing key 4 clears the conflict, so OK must become enabled. Clicking OK must return 0. It must also send UPDATE tLaufendeNummern SET for keys 1, 2 and 3 and DELETE FROM tLaufendeNummern WHERE for keys 4 and 5. That last part is what actually proves the fix, because without the footer change no update or delete would be sent.

I compare the update and delete keys with Is.EquivalentTo, since the order the dialog writes rows in is not something I want to fix. The case where removing the first row already clears the conflict is not covered here. Removing key 5 first on purpose checks that a removal which does not touch the conflicting company leaves OK off.